The test files under Platform.Tests, such as the equity services tests, put their using directives inside the namespace block. That goes against the file-scope placement convention the rest of the code is expected to follow, and style analyzers or editor settings flag or reorder it. The directives should sit at the top of each file, before the namespace declaration, with the same imports and no change in behaviour.

Right now the equity test file opens with `namespace Platform.Tests.Equity` and lists its usings inside the braces. These are System, the DradaLix.Platform equity namespaces, DradaLix.Shared, `global::Platform.Tests.PlatformCore` and Xunit. I want them at file scope, keeping the same order and grouping so the change stays a pure move. The crypto, futures, shell and chart test files have the same layout and need the same treatment. Converting to a file-scoped namespace would also tidy things up, but it re-indents every line in each file. I'm keeping the block namespace and the existing indentation of the class and docs.

The one subtle part is name resolution. Inside `namespace Platform.Tests...`, a bare `Platform` could bind to the enclosing namespace instead of the root one. That is why the PlatformCore, Shared and ViewModels imports carry the `global::` qualifier. I'll keep that qualifier at file scope too. It is harmless there and keeps lookup pointing at the root namespace. Any lookups that used to find an imported type before the enclosing namespaces now check those enclosing namespaces first. So after the move I need to check that every test file still compiles and no type name becomes ambiguous. No new tests are needed: the existing equity, crypto, futures, shell and chart tests should build and pass unchanged.